The battle field code is hard to read and search because of misspelled identifiers and bare numbers. Public members such as the ball trigger accessor, the reflector-on-field check and the trigger-ready-effects method are misspelled, as is the shared screen-to-canvas conversion helper. Literal gimmick IDs, card counts, continue bonuses and energy limits are hard-coded. Several locals have misleading names, and one even hides the component's own `transform`. I want the spelling fixed everywhere it is used, the literals tied to named values, and locals renamed to say what they hold. Gameplay must not change at all.

The Field class works, but it mixes in a lot of noise. Typos sit in public surface: `ballTrriger`, `ExistRefrectorOnField` and `TrrigerReadyEffects`. They also sit in the private constant `EMISSION_FFECT_TIME` and the local `posLinst`. `TransformCalc.ScreePointToCanvasPosition` is misspelled as well, and a grep for "Screen" or "Trigger" misses it. On top of that, the logic leans on unexplained literals. The bonus bomb gimmick is created with id 1001. Continuing after a failed mission adds 3 to `_restBombs` even though `CONTINUE_REC_NUM` already exists. The card gate loops run to 3 while `MAX_CARD_NUM` is right there. Rotation direction hinges on `gimmickId == 33`. The energy bucket array is sized 6 and filled with `i <= 5`.

My plan is a pure rename-and-name pass. Public renames must be followed into every caller. That covers BallTrigger's two calls to the ready-effects method, CardBlock's reflector check, GameRegistry's field wiring, TalkMotionGuide and the BattleTests helpers. The `TransformCalc` rename must reach SoundSettingBar, DeckChangePanel and its own `WorldPositionToCanvasPosition`. Anything else referencing these names, including scenes or reflection-based lookups, still needs a grep before I call it done.

For the literals I reuse existing constants where they fit: `CONTINUE_REC_NUM` and `MAX_CARD_NUM`. Where nothing fits, I refer to named IDs on `DummyMGimmick` for the bonus bomb and right-rotate gimmicks. I tie the energy buckets to `EnergyBlock.MAX_ENERGY`, which EnergyBlock's own `_energy >= 5` check should use too. This only holds if those values equal exactly 1001, 33 and 5. Otherwise bomb spawning, the #9371 rotation and energy placement silently change, so I need to confirm each one.

Renaming `reverse` to `turnRight` assumes gimmick 33 really turns right. I should check that `FieldCalc.CalcNextDirection`'s boolean means the same thing, so the name doesn't lie.

Local renames target names that actively mislead. `func` holds a `DialogWindow`. `dir` and `min` hold a position and a movement vector. `ahedT` is the small back-step before a charge, so `windUpPos` fits. `b1`/`b2` mean "outside on X/Y". The local `transform` in the touch handlers shadows the MonoBehaviour property, which is a trap for anyone editing later, so it becomes `gesture`. I also drop two pass-through temporaries. The `pos` copy of `fromPos` goes away, and so does the `effTime` that only echoed `MOVE_JUMP_DIST`, leaving the returned value the same. I drop the `(float)` cast around `Math.Min(1, (1 - scale) / minScale)`. The second argument is already a float, so the float overload is chosen and the cast changes nothing. `EMISSION_FFECT_TIME` is private, so only uses inside this class need updating.

None of this should alter behaviour, so the tests should pin down that invariance rather than anything new. The existing BattleTests shooting and charge-effect tests must compile against `ballTrigger` and pass unchanged. A continue after failure should still raise the remaining bombs by exactly three. Cards should still fill and clear across exactly three gates. Energy placement should still bucket values 0 through 5. Right-rotate gimmicks should still turn neighbours the same way as before. A full project build is the main guard against a missed caller of the renamed members.